When a device rejects a library write with a negative acknowledge, the write routine resets its state but still returns an empty string, so callers treat the write as successful. A rejected write should report the same failure as a timeout, so a failed library write is never taken for a success.

After the write, the method waits in a loop that calls Application.DoEvents. Then it checks whether m_requestAcknTimeOut is set or m_requestWaitForAcknValue is false. Either way it resets the acknowledge timer and calls SetFlashModeExt(0). It only returns the "Error: 0x00005120 … Writing library to device failed" message on a timeout, though. A GENERIC_ERROR interrupt, which sets m_requestWaitForAcknValue to false, falls through and returns "". I'll return the error in both cases inside that branch. I won't add a separate message for the negative acknowledge, because callers probably already handle this error text.

Once the negative acknowledge counts, the order in the interrupt handlers becomes important. Today they clear m_requestWaitForAckn before they assign m_requestWaitForAcknValue. If the waiting loop exits on that flag, it could read a stale value, which is likely true from setup, and report success. In both handler sites the value has to be assigned first and the flag cleared afterwards. A test should show three outcomes: a GENERIC_ERROR response gives the error string, a timeout gives it too, and a GENERIC response gives "".